The bullet classes no longer build, because the shared bullet base class exposes its damage and launch-speed fields under different names and the commands namespace they import is no longer used. The patriot bullet must keep copying and dealing damage exactly as before.

PatriotBullet reads the inherited `injury` field in two places. `Copy` passes it into a new PatriotBullet together with the texture and frame count. The enemy branch of the collision handler passes it to `enemy.OnBeAttacked` along with the normalised push direction. The file also imports `Zalvavo.Commands`, and nothing in these lines uses it. The base class now carries damage as `z`, and the sibling bullets use `u` for the old `speed`. The reason for those short names is unclear, but every subclass has to follow them. I will point both uses at `z` and drop the unused import. Renaming the field back in the base class would fight the other bullet files, which already use the new names.

The behaviour should not change. `Copy` still hands the same damage value to the new instance. A collision still applies that damage with a zero direction when the centres nearly coincide (length below 0.001f), and the bullet still becomes `Dead` afterwards. The mortar, small, sonic and laser bullets get the same rename. Any remaining `speed` or `injury` uses elsewhere in the project still need a check. A test should confirm two things: a copied PatriotBullet keeps its damage, and hitting an enemy calls `OnBeAttacked` with that same amount.